In the model-file reader, the loop that parses each cable element keeps that cable's number in a local variable called index1. The name says nothing about what the variable holds. Yet the variable decides whether the magnitude-drift and phase-drift blocks go to the first cable or the second. Anyone reading or changing this parser has to trace the code to learn what index1 means. The variable should get a name that says it is the cable number, and parsing behaviour must stay exactly the same.

Inside the cable branch, the parser reads child elements until the closing cable element. When it reads number, it stores the text in index1. If that text is null or empty, it reports IncorrectInput and returns. For magnitudedrift and phasedrift, it compares index1 with "1" or "2". It then passes model.FirstCable or model.SecondCable's drift table to AddInterpolationModelSettingsValuesInfo, with the frequency-scaling flag set to true. The name index1 suggests a loop or array index, not a cable's identifier read from the file. The comment above the loop also refers to it by that name.

I am renaming the variable to cableNum and updating the comment so it names the same variable. This is a pure rename. The empty-string initialisation, the early return on a missing number, and the string comparisons with "1" and "2" all stay the same. I am not parsing the number into an int or changing the ordering rule. Drift blocks that come before number, or under any other number, are still passed over. Changing that would be a change in behaviour, and this work is only about clarity. Other files are getting the same kind of rename: sRcParamsEnums becomes sParam, and a misnamed temperature becomes driftFactor.

Because nothing functional changes, the existing parsing tests should pass unchanged. The useful tests to keep or add are these: a model file with cables numbered 1 and 2 fills the right drift tables, a drift block placed before number is ignored, and an empty number triggers the IncorrectInput error.